This file in FengShenServer.InfoDefine still imports the old RuntimeInterface and FengShenServer.DLGame namespaces. Its PVP cooldown check still tests tower state against the old EnumPVPGeneralState.Completed value. Other files have moved onto the FengShenServer names, so this one needs to follow. That keeps the server building on one set of namespaces, and the PVP cooldown logic should work as it does today.

Right now the PVP cooldown code adds two minutes to the emperor's and the auxiliary side's PVPStartFightTime and subtracts DateTime.Now. It sets p_SelfCDTime or p_OtherCDTime when the span is positive. It enters that branch when the InTowerInfo.State of p_PVPAttack or p_PVPRecovery is not EnumPVPGeneralState.Completed. That enum probably comes from one of the old imports, RuntimeInterface or FengShenServer.DLGame, and those namespaces are being dropped across the project. Other files have lost their RuntimeInterface usings and are switching from LanbeTiaNetwork and EvreLia to FengShenNetwork and FengShenServer. So I remove both usings and compare against PVPGeneralState.FREE.

The riskiest point is whether FREE really means the same as Completed, that is, a general no longer busy in the tower. If it does not, the cooldown branch would fire at the wrong times. I still need to check the PVPGeneralState definition and every place that writes InTowerInfo.State. The time math and the int truncation stay as they are. Other uses in this file that leaned on the dropped namespaces also need a look. A test should cover three cases. A free state with the two-minute window over should give no cooldown. A non-free state should enter the branch. A window still running should report the remaining whole seconds.